This form no longer builds against the shared form and error enumerations. It still passes the old show-mode values for choose, normal and child, and the old error-type value, to the picker forms, the balances form, the key handler and the import checks. Other forms in the project are being moved to the current set of values, and this one has to follow. Each opened form should get the mode that matches how it is actually shown, modal or not. Keyboard handling should still be skipped when the form is an embedded child, and import problems should still be logged as errors.

Today this form uses OAFormShowModeENUM and ErrorTypeENUM values that the rest of the project is dropping. The cell-click handler opens FormItems and FormStockUnits with smShowChoose. It opens FormComments, FormCostCentre, FormCostDriver and FormAccounts with smShowAsNormal. The key handler returns early when the mode is smShowChild. The account-balances action builds FormAccountBalances with smShowAsNormal. The import column checks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.etError. The other forms being updated alongside swap Selection, ORIS_Synchronization and UserControl for MDIChildForm, and swap Error, WindowsShow and VariableValueError for ErrorType_Error. So the enums probably now hold a smaller, shared set of members, and this file has to move to it or it will not compile.

For the show mode, I pick by how each form is really displayed, not by name alone. Every picker here is followed by a ShowDialog() call with a check for DialogResult.OK, and that includes FormComments, FormCostCentre, FormCostDriver and FormAccounts, which were passed smShowAsNormal. They all get ShowDialog. That also fixes a mismatch where modal dialogs were said to be "normal". FormAccountBalances is different: right after it is built, the code calls Show() and not ShowDialog(). So it gets Show, and it stays a non-modal window beside this form. Giving it ShowDialog would tell the balances form it is modal when it is not. It probably uses the mode for its buttons and close behaviour, though I should check how it reads the value.

I could map every old value to one catch-all mode. I won't, because the forms seem to branch on the mode to set up buttons, key handling and saved filters. The other files show this: blocks guarded by the mode restore CurrentFilter and sort settings and reset MinimumSize. A wrong mode would quietly change behaviour, so the mapping has to follow the real display call.

In the key handler, the early return exists so that escape, enter and the function-key actions only run when the form stands on its own and is not a child of another form. The new name for that case is MDIChildForm, and the guard keeps its meaning. I need to be sure that whatever opens this form as an embedded child now passes MDIChildForm. If it does not, the keys would fire twice, once here and once in the host. That caller is in other code and still needs a look.

For errors, both import checks map etError to ErrorType_Error, and the rest stays as it is: code 51003 with the message about the missing OA_TransactionsID column, and the code-0 "Wrong number of tables!" message with GetInterfaceErrorDescription(1). The other forms map several different old types to the same ErrorType_Error, so the error type no longer tells those cases apart. That is fine here, since both calls were plain errors already.

To test this, the project has to build first. Then, from the grid, opening the item, stock-unit, comment, cost-centre, cost-driver and account pickers should still open modally, and choosing OK should still write the chosen value back into the row. The balances window should open non-modally, with this form still usable behind it. With the form hosted as an MDI child, escape and enter should do nothing here. An import file with no OA_TransactionsID column, or with the wrong number of tables, should still return false and log an entry marked as an error.